The "reserve" field (id 6556860) in this MediaManagerMsg message describes itself as a Double. It should be a Long. Code that reflects over the schema, serializes the field or validates it from these field definitions then sees the wrong type.

The message class reports its fields in two places. The per-field lookup branches on fieldId and, for 6556860, returns an Fdef named "reserve" with PrimitiveType.Double. getAllFields builds the full list and appends the same definition, also Double. The field is meant to hold an integer value, so both places describe it wrongly. Anything that drives encoding, decoding or type checks from these Fdefs would treat the value as floating point.

The fix is to change PrimitiveType.Double to PrimitiveType.Long in both places and keep the name, id and the two boolean flags as they are. Changing only one would make the lookup and the full list disagree. The typed property or backing member for reserve probably needs checking too, so it matches Long. A test should confirm that looking up field 6556860 and calling getAllFields both report "reserve" as Long, and that a value round-trips through serialization as an integer.